The soffit mesh is built from the wrong soffit type. Today the soffit type that every other soffit is clipped against is FirstSoffit. The cells should instead come from the overlaps of the orthogonal, neighbour-dependent soffits with every other soffit. With the wrong type, the mesh cells, and any parent names and true/false marks worked out from them, describe the wrong regions under a soffit.

Right now CreateTotalMesh loops over totalSoffits and treats a soffit as the clipping "main" soffit when its Type is ObstructionType.FirstSoffit. It then pairs it with every soffit whose Type is not FirstSoffit. Each overlap it keeps becomes a cell. The constructor builds TotalMesh this way and then runs SetMeshParentNames, the parent lookup and the true/false pass on it. So everything downstream depends on which type is picked as the main soffit. The type that should define the orthogonal first pass is OrthogonalNeighbourDependentSoffit. With FirstSoffit in both checks, the mesh holds overlaps of the wrong set.

The fix is to switch both comparisons to OrthogonalNeighbourDependentSoffit. The main set and the "other" set must stay complementary, or a soffit could be clipped against itself or dropped from both sides. I will also update the constructor comment and the summary on CreateTotalMesh, so that the described behaviour matches what the code does.

Open points I still need to check:
- Are FirstSoffit soffits still produced elsewhere? They will now fall into the "other" group and become cells under orthogonal soffits, and I need to confirm that is intended.
- If no orthogonal soffit exists, the mesh will simply be empty, so later passes need to cope with that.

A test should:
- Build a mix of soffit types and confirm cells appear only where an orthogonal soffit overlaps a non-orthogonal one.
- Confirm that no cell comes from an overlap between two orthogonal soffits.